The single-instance test only checks the second start on a bare session, where no tray exists. On a real desktop there is a tray, and the second start's tray icon has to be removed again as it exits. The test should cover that case and fail if the second start throws.

Right now SecondStart_EndsAtOnceAndTheFirstKeepsRunning starts the first instance, then a second one. It expects the second to exit within 15000 ms with code 0 and an empty StandardError, and the first to still be running. With no tray running, the path where the second start creates its icon and disposes of it while quitting probably never runs properly. So I plan to start `trayer` as a plain process before the first instance, wait a second for it to come up, and kill it in the finally block next to `first.Kill()`.

With a real tray, the toolkit may print harmless warnings to stderr. Requiring an empty string would then fail for the wrong reason. The thing I care about is an unhandled error, so I'll assert that stderr does not contain "Exception" and keep the exit-code check. This probably needs `trayer` installed wherever the tests run, which I still need to check.